On the church service times screen, the "Successfully saved service time information" alert stops appearing once the page has been hidden and shown again. The alert should appear after every save while the page is on screen, however often the user leaves and returns.

Right now the constructor subscribes to "ShowSuccessAlert" from any ChurchServiceTimesViewModel. The comment says the subscription lasts until OnDisappearing, so that handler probably unsubscribes. The constructor runs once, but OnDisappearing can run many times, for example when another page is pushed on top. After the first disappearance the page stays alive with no subscription, and later saves go unanswered. Dropping the unsubscribe is the wrong fix, because it would keep the handler live while the page is hidden. Instead I move the subscription into an OnAppearing override and call base.OnAppearing() first. Each appearance then pairs with one disappearance. The constructor keeps InitializeComponent and the navigation-bar call.

The sibling church pages follow the same pattern and need the same move. One pastor page already has an OnAppearing that focuses PastorFirstNameEntry, so its subscription has to be merged into that override rather than added as a second one. I still need to check that each OnDisappearing really unsubscribes with the same sender type and message, or the handler will stack up on every appearance. A test should save, navigate away and back, then save again, and confirm the alert shows exactly once each time.